Re-opening unit pricing breaks when the fund the user ticks is the last row in the fund list. Ticking a fund should extend the tick to later rows whose CloseFlag is "T". With nothing after the last row, the re-open should still go through normally: the confirmation naming that fund and date, the re-open call for just that fund, and the result message. Today users cannot re-open a fund that happens to sit at the bottom of the list.

In the re-open handler of UcRUPProcUnitPricing, a ticked row triggers a While loop that moves forward through the rows, increments the outer loop's i, and ticks later data-table rows whose CloseFlag is "T". The loop condition does not test i. It tests intLoopIndexRowHandle, a variable declared once at the top of the method and assigned only inside this loop as i + 1. It starts at 0, so when the ticked row is the last one (i equals RowCount - 1), the condition still holds. The body then sets i to RowCount and reads tblResult_v1.Rows(i), which is probably past the end of the table. The counter is also never reset between ticked rows, so a later ticked row can inherit a stale value.

I could initialise the counter to i + 1 before the loop, or add a bounds check inside the body. But i is the value that actually indexes the rows, so the simplest correct form is to loop While i < intLoopRow_v1 and drop intLoopIndexRowHandle entirely. A last-row tick then skips the loop, and every other tick still walks up to the final row.

For the test, I'll change the existing re-open test to switch to fund group F2 and tick row 1, the last row in that list. It should assert the "Confirm Re-Open?" prompt with "F2 (29-Mar-2024)", the "F2 re-opened" message, and that the ReOpenUnitPricing request carries v_sFundList = F2.